The item data methods in the Models namespace each create an ArduinoDatabaseEntities7 context and never release it. Every call to add an item or list items or item names leaves a database context open. They should release their context once the work is done, as the cart and login code now does.

Today each method in this item model class news up an ArduinoDatabaseEntities7, does its work, and returns without disposing the context. The adding method calls Add on ac.items and SaveChanges on ac. getitem returns ac.items.ToList(). The third method projects Iname into a list. The contexts are left to the garbage collector, so connections and tracking state linger. The cart and login models are getting the same treatment with explicit Dispose calls. I'll match that style and call ac.Dispose() after SaveChanges, and after each ToList() and before the return. A using block would also survive exceptions, but keeping to the pattern the sibling classes use keeps things consistent.

The one catch is lazy loading. getitem hands back item entities after their context is gone. If a view or caller later touches a navigation property on them, that probably throws. I still need to check how callers use these items. A test should confirm that getitem and the name list still return full data after disposal, and that adding an item still persists.